Translated Delphi code calls X.Free() on menu, action, collection, stream, string-list and dialog objects that may be nil. In Delphi that is a harmless no-op, but here it throws a NullReferenceException. Free should be null-safe on every object, as Delphi's is.

Each class but one currently declares its own public instance Free() that forwards to TObjectHelper.Free(this). Calling an instance method on a null reference throws before the body runs, so none of them can honour Delphi's nil semantics. I plan to add a single extension Free(this object) in the global namespace that calls Elrevia.Delphi.TObjectHelper.Free. Because it is an extension, it can be invoked on a null receiver. An instance method of the same name hides an extension, so every per-class Free() has to go. Otherwise the extension never binds for those types. Keeping the instance methods and adding null checks at each call site would leave the trap open for future code.

The stack-like class is an odd case. Its Free() only cleared FList, so afterwards Free will run through TObjectHelper.Free, and the list may no longer be emptied. Its callers still need a look. Tests should check two things: calling Free on a null TMenuItem or TStrings variable does nothing, and calling it on a live instance still runs its Dispose path.